In the designer, the redo button stays enabled whenever there is redo history, even once the undo/redo stack is full and cannot take more groups. It should be disabled in that case. The designer's show/hide translates for the undo/redo bar and the top and bottom sections should also go through one shared path instead of raw vectors. That way transitions can be eased and finished consistently.

Right now `UpdateUI` enables `_redoButton` purely on `_undoRedo.RedoCount > 0`. It sets `_undoRedoContainer.style.translate` straight to `Vector3.zero` or `HideUndoRedoTranslate`. The hide path assigns `HideTopTranslate` to `_topSection`. The bottom section gets a bare `Vector3.up * 300`, while the top section beside it already goes through `Animations.Create`. I want every one of these to use that helper. The undo/redo bar then shows with `EaseType.CircOut` and `hideInactive: false`. The top section first moves up by its own `resolvedStyle.height`, and an `onCompleted` callback sets it to `HideTopTranslate` on the next tween step, after the returned value is applied. I should check that `resolvedStyle.height` is valid at that point, since it is probably unset before layout.

For redo, I add `MaxCapacity` and `Groups` to the stack. Groups is the distinct group indexes across both sides, oldest first. Counting groups rather than commands matches how undo and redo step. Redo is enabled only when `Groups.Count < MaxCapacity` and `RedoCount > 0`. `MaxCapacity` defaults to `int.MaxValue`, so behaviour only changes where a capacity is set. `Groups` builds a new list on every call, which seems fine for a UI refresh. Tests should cover three things. First, redo is disabled when the group count equals the capacity even with redo history, and enabled one below it. Second, the default capacity leaves the old behaviour alone. Third, the completion callback's translate wins over the one returned first.